When an upload fails with a validation error, the user is not shown the server's message. The first model-state message from the API error response should be displayed. When the response has no such message, the fallback should stay as it is today.

In the upload error path, once HandleApiException returns true, the code does `ex.ErrorContent as ErrorModel` and then reads ModelState. If ErrorContent arrives in another form, such as the raw response body, that cast gives null. msg then stays null, and the validation message the server sent never reaches the user. The cast quietly discards the information the comment says should be shown. The ErrorModel used here probably comes from the Galnolio namespace. Other view models also drop their `using Galnolio;` imports, so the error type and parsing seem to be moving away from that dependency. Whether anything else in those files still needs Galnolio needs a look.

I'll replace the cast with a call to a shared ParseApiExceptionContent helper, not inline deserialisation in this view model. Other view models likely handle ApiException content the same way and should parse it one way. The helper must return null for empty or malformed content rather than throw, so the existing null checks on errors and ModelState still fall through to msg staying null. A test should cover three cases. A JSON body with ModelState should yield the first message under the first key. An unparseable body should yield null without an exception. An empty ModelState should leave msg null.